In the match report comparison, the code that rolls the random running-distance totals for the two teams uses throwaway names (tmp, tmp2), so it is hard to tell which value belongs to which side. Rename them so the left/right meaning reads clearly. Behaviour must not change.

Right now, when runPerfLeftMaxBarValue is still 0, two floats are drawn with Random.Range(8000, 12001) / 100f. The first, tmp, is scaled by one plus the sum of commitmentObject.RunPerformanceModificator and holdingPositionObject.RunPerformanceModifactior and added to runPerfLeftMaxBarValue. The second, tmp2, is added unchanged to runPerfRightMaxBarValue. The names say nothing about this split, so a reader has to trace both assignments to learn that tmp is the left team's total, the one the modifiers touch, and tmp2 is the right team's. I'll rename them to leftRunTotal and rightRunTotal. This matches the fadeProgress rename going into the button script at the same time.

This is a pure rename. The draw order, ranges, arithmetic and the zero guard all stay exactly as they are. The odd spelling RunPerformanceModifactior belongs to another type, so I leave it alone here. No new test is needed beyond checking that the left/right bar values come out the same for the same random seed.